The base and reduced VAT rate kinds are named with terse, diacritic-free identifiers, unlike how these rates are normally written in Czech. I want both members renamed to their full, properly accented Czech names, with every place that reads or assigns them updated. Product import, cash documents and accounting exports must keep their current behaviour.

This product import sets a default of the base rate kind on each product. It switches to the reduced kind when `props.KodSazbyDph` is "S", or when the numeric rate falls in the range above 10 and up to 15. The other codes ("D", "O", "B") map to DP2, Osvobozena and Nulova, and those stay as they are. The logic itself is fine. Only the two members of `DruhSazbyDPHEnum` being renamed need new references. Several exports test `DruhSazby` against these members and break on the old names just as this file does: the cash-document export, the Omega invoice export and the received-invoice export. All of them have to be renamed together so the project compiles. I could have added a display attribute and kept the old identifiers. I chose renaming so the identifier itself reads correctly wherever the enum name is shown.

The risk is anything that depends on the member names as strings rather than as values. That includes `Enum.Parse`, names stored in the database or config, and serialized settings. Those still need checking, because old stored names would no longer match. Tests should pin down three cases. Code "S" gives the reduced kind. An empty code gives the base kind. A rate between 10 (exclusive) and 15 (inclusive) gives the reduced kind. Tests should also confirm that the export columns still sum the same rows.